In the HTML memo editor's parser, the variable that collects a character entity while it is being read is called `si`. The name says nothing about its purpose, so the entity-decoding path is harder to read. The variable should get a descriptive name, and behaviour should stay exactly as it is.

The parser in `HTMLMemoEdit` walks the text with a small state machine. When it meets '&' in `State.Text`, it switches to `State.Character` and starts a buffer with "&". Each later character is appended to that buffer. On ';' the buffer goes to `CharFromCode`, the result is appended to `s`, and the state goes back to `State.Text`. The buffer is named `si`, which sits right beside `s` and looks like a related index or a typo. It is really the pending entity text. I'll rename it to `entity` so the Character branch reads as what it does.

This is only a rename inside the method. It touches the declaration, the reset on '&', the append, and the `CharFromCode` call. The logic is unchanged, including unknown entities adding nothing. I should still check that nothing else in the method is already named `entity`, because that would cause a shadowing or duplicate-declaration error. Existing behaviour tests, if any, should pass unchanged, for example a known entity like "&amp;" decoding correctly.